The analysis screens for PPS (templates, frequency results, and the confirmation shown when a result has too many columns) pull their text from resources grouped under the reports form. That text belongs to the analysis form. It should be grouped there, so translators and maintainers find analysis strings in one place and report and analysis wording can change independently.

Right now the template code sets the custom template's display name from MSG.PPS_FORM_REPORTS.Templates_NameDisplayCustom. When a user template's name already exists, it warns with MSG.PPS_FORM_REPORTS.Templates_name_already_exists. When it matches an existing template's unique key, it warns with MSG.PPS_FORM_REPORTS.Templates_identical_to_an_existing_one. The frequency result headers and the too-many-columns confirmation use the same reports grouping. The strings really describe analysis features, so I want them under an analysis grouping, MSG.PPS_FORM_ANALYSIS, with the notification key renamed to match.

The rename is mechanical. Only the resource references change. The template value "999999999", TemplateKind.Custom, the uniqueness checks, the early returns, and the 20-column threshold all stay as they are. The harder part is probably the resource side. The keys have to exist under the new grouping in every localized resource file, and the notification identifier has to be renamed wherever it is defined. I still need to search for any remaining PPS_FORM_REPORTS uses of these keys elsewhere so nothing points at a removed entry. A test should check that each renamed key resolves to non-empty text in every shipped culture.